The POS day-end code reads its transaction list into a struct that today carries only payment type, transaction type and product name. Because of that, the day-end and month-end code cannot work with a sale as the POS records it. Missing are the ID, dates and time, quantity, VAT, nett, void and kitchen state, customer, contact and account, product, table and payment details. The struct needs to carry the full sale so that day-end processing and exports have what they need.

Right now the struct holds only PaymentType, TransactionType and ProductName as strings. The day-end transaction list (GarletorMonthEnds.ListDayEndTransactions) needs much more of each sale: its ID, TransactionDate, Date and SalesTime, type, customer and contact IDs, quantity, VAT and nett, card type, the free-text fields, link reference, void flag, user, client, account and account type, reservation number, product ID, name and type, table number, and the payment type, card, memo and order number. I am adding these as plain auto-properties beside the existing strings. I am not creating a separate model, because the callers already use this struct. The payment-side strings get a P prefix (PPaymentType, PCCType) so they do not clash with the existing PaymentType and the new CCType. The kitchen state becomes the new LordaliaKitchenStatuses enum rather than a raw int. The product type uses Infrastructure.Common.Enums.ProductTypeTypes, the same type the stock code is being moved onto.

The kitchen enum maps IsKitchenMemo: 0 is Dispatched and 1 is KitchenOrder. Any other stored value would still cast, but it would have no named member. I still need to check that the reader fills each new field from the right column, and how it handles nulls for the IDs and dates. A test should read a known day-end row and confirm that VAT, Nett, Quantity, IsVoid and Kitchen arrive unchanged.